The "Mes informations" page shows the first name that was stored when the program started. If the settings change while it is running, the page still shows the old value. Choosing the page should show the settings as they are stored at that moment.

The current test in InfosTests, MesInformations_ChargeLesReglagesEnregistres, prepares the settings before the session starts and expects TB_prenom to read "Paul", probably the default first name that Reglages writes. A page that copies the settings once at startup passes that test, so it cannot tell a load-time read from a read on click. I am adding a write of prenom = "Marie" through Ini() inside the session, before Declencher(f.L_infos, "OnClick"), and expecting "Marie". That pins down that the page re-reads the settings when it is chosen. I leave the checks on date, time, cigarettes per day and the other values as they are. Those values were stored before start, so they hold whether they are read at load or on click.

The first name must still be read while the form loads. Alerts raised during load carry it in their title ("Bravo Paul !"), and the ObjectifsTests check that through the new Titres list in Ui. So the fix is to read the settings again when the page is shown, not to stop reading them at startup. The form code that fills TB_prenom still needs a look to make that change.